The comments in the patch definition's JSON conversion code describe entry handling that does not happen. The header says each entry is written through its own ToJsonNode. The reader comments claim that definitions in other layouts pass their elements to versioned entry readers "paired by version", such as FromJsonV2 or a V3 reader. In fact every reader calls the entry's FromJsonObject. The comments should describe what the code does, so maintainers do not expect entry layouts to change with the definition layout or go looking for per-version entry readers.

Each FromJson reader in this class loops over the entries array, creates a PatchDefinitionEntry for each element and calls l_Entry.FromJsonObject on it. The comments next to those calls say otherwise. One says elements go through the entry's "own FromJson" in "this same layout". Another says they are read with FromJsonV2 in a matching V2 layout. A third says the V3 reader keeps definition and entry layouts paired by version. The file header also names ToJsonNode as the entry writer. Taken together, these suggest that entry nodes follow the definition's key set, but the code reads every entry with the same method whatever the outer layout.

I could make the code match the comments by adding versioned entry readers. That would change what each layout accepts and could break data that is already written, and the sibling classes seem to follow the same single-method pattern. I am therefore changing the text and leaving the behaviour alone. The header will name ToJsonObject and FromJsonObject, which means I need to confirm that ToJsonNode really builds its array from each entry's ToJsonObject. The reader comments will say that entries keep their own layout regardless of the definition's keys. The related definition classes carry the same drift in their doc comments, so they need the same correction.

Since nothing changes at runtime, no existing test should change its result. A useful test would still fix the stated contract in place. It would write a definition through each writer, read it back through the matching reader, and check that the entries come back equal and in the same order. It would also check that an entry node has the same structure whichever definition layout wraps it.